The CSTA events that CrmIntegration sends report the wrong far-end device in two cases. Connections listed for a conferenced call take the parent call's number, not each child leg's. Held events for outbound calls give the caller's number, not the called number. CRM clients need the correct party.

Two spots pick the wrong device ID. The first builds a ConnectionListItem for each child of a conference. It sets newConnection.callID from child.Handle, and it checks child.Inbound for the direction. But it then reads call.CallerID or call.CalledID, so every leg reports the parent call's party. The second is the held-event case. Both branches of the call.Inbound test assign call.CallerID, so the direction check does nothing, and an outbound held call reports the local side instead of the number that was dialed. Each fix swaps the wrong field for the right one and keeps the structure as it is.

The oldConnection.deviceID is copied from newConnection, so it picks up the fix as well. Tests should cover a few things. A held outbound call should carry CalledID as heldConnection.deviceID, and an inbound one should keep CallerID. A conference with legs that point in different directions should list each child's own number. The CSTA test harness can probably drive these through CallStateChanged and Receive.